The per-objective fitness statistics in the encoded population have names that do not match what they hold. The field called "median" is really the largest fitness, "spread" is the smallest, "range" is the mean and "scale" is the population variance. The routine that fills them is called a diversity computation, but it only gathers fitness statistics. This misleads anyone writing termination criteria, selection code or crowding distance. I want these statistics, their accessors and the routines that compute them renamed to say what they mean, with behaviour left exactly as it is.

Today the encoded population allocates four arrays of length Problem.ConstraintCount: MedianValue, SpreadValue, RangeValue and ScaleValue. ComputeDiversity fills them from each individual's GetFitness(objective). It seeds max and min from individual 0, accumulates a weighted sum and a weighted sum of squares with weight 1/count, and then subtracts the squared mean. The doc comment already admits the mismatch: MedianValue gets the maximum, SpreadValue the minimum, RangeValue the mean and ScaleValue the variance. ComputeStatistics does the matching work for raw objectives, filling BestValue, WorstValue and MeanValue, but its name does not say that it covers objectives rather than fitness.

The cause is plain naming drift. Nothing is median, spread, range or scale in the statistical sense, so every reader has to go back to the doc comment. ComputeCrowdingDistance shows what that costs. It normalises by 1 + |MedianValue|, and its comment has to explain that this is the largest fitness. A reader who trusts the name would think crowding is scaled by a median. The termination checks in GeneticAlgorithm and the stochastic universal sampling share also read these values through GetScaleValue, GetRangeValue and the others, so their meaning is hidden at every call site.

One option the code itself suggests is to leave the names and add more comments, as the existing summary already does. That keeps the trap in place for every new caller. I would rather rename the fields to BestFitness, WorstFitness, MeanFitness and FitnessVariance, so they sit beside the existing BestValue, WorstValue and MeanValue pattern for objectives. I will also rename ComputeDiversity to ComputeFitnessStatistics and ComputeStatistics to ComputeObjectiveStatistics, so the pair reads as two halves of one idea. The getters and setters follow the fields. The protected arrays are declared in the base PopulationOptimizer, so the rename has to start there. In that same class, the extra arrays DeviationValue, VarianceValue, SumValue, CountValue and TotalValue get names describing the per-generation changes the termination logic compares against.

This should be a pure rename. The crowding normaliser must still divide by one plus the absolute largest fitness. The variance must still be E[x²] minus mean², computed with the same weight. The constructor must still call the three routines in the same order, objective statistics, then ScaleFitness, then fitness statistics, so the getters return defined values before the first sort. I must not reorder those calls or touch the arithmetic. If I did, a behaviour change would hide inside what reviewers read as cosmetic.

Everything that calls the old names has to move together. That means the base class initialisation and its compute calls, the parameterless getters on the base population, and the casts to EncodedPopulation in the termination switch, including the Option10 check on the minimum fitness. It also means the per-index variance check and the SUS divisor. The comment in the crowding routine and the doc comment on the fitness statistics need new wording. Some remaining comments in the termination code still speak of "scale values" and need a look, so the prose does not drift from the code again.

A test should pin the meanings, not just the compile. With a population whose fitness in one objective is 1 and 3, fitness statistics should give best 3, worst 1, mean 2 and variance 1, the same example the existing comment uses. A second check should confirm that crowding distances on a small fixed front are identical before and after, since they depend on the best fitness normaliser.